The test suite reaches the main window's command pages by repeating the reflective lookup of the private "Cmd_List" dictionary in many places, and one test class keeps its own private wrapper for it. The wanted outcome is one shared way to get the pages, so a rename of that field means a single fix.

Right now this file fetches the page dictionary twice with Harness.Get<Dictionary<string, UC>>(main, "Cmd_List"). Once it indexes straight into "GTPRS" to reach NUD_INTERVAL, and once it takes the whole dictionary to find the GTFVR command list. The same string-keyed reflection call shows up in SerialTests and a few other test classes. SerialTests also has its own static Pages(MainForm) for it. Each copy depends on the private field name, and if that name ever drifts, every copy fails separately.

I'm moving the lookup into a Harness.Pages(MainForm) helper. Every caller then uses it, including the parameterless Pages() that starts a form and the private wrapper in SerialTests, which gets deleted. I'm putting it on Harness, which the tests already share, rather than copying SerialTests' private version into each class. Behaviour stays the same: it is the same Harness.Get call with the same key. So the existing tests are enough to confirm nothing broke, and no new assertion is needed.